The values of the BinaryParser.ParseMode enum repeat the enum's own name as a "Parse_" prefix and use an underscore, which is against .NET naming conventions and reads awkwardly at call sites. The values should have clean, idiomatic names, with every user updated to match.

Right now DecodeDouble and DecodeDecimal each pick a parser mode from Options.RelaxedDecoding, choosing ParseMode.Parse_Relaxed when relaxed decoding is on and ParseMode.Parse_Regular otherwise. The prefix is redundant, since a caller already writes ParseMode.Parse_Relaxed, so the word "Parse" appears twice. The underscore also breaks normal PascalCase member naming. I am renaming the values to Relaxed and Normal. "Normal" reads more plainly than "Regular" next to "Relaxed". I am not leaving the old names in place as aliases, because the enum lives inside BinaryParser under an Internal namespace and so is probably not part of the public surface.

The enum declaration itself has to be renamed along with these two call sites. I also need to search the whole project for any other reference to Parse_Relaxed or Parse_Regular, such as inside BinaryParser's parse routines or in tests, since the build will fail otherwise. Behaviour does not change, because only the names move and the mapping from RelaxedDecoding stays the same. Existing decoding tests for both strict and relaxed options should keep passing without changing any expected values.